Merging one resource package into a freshly created one fails when the target has not yet set up its text, binary, cubemap or effect collections, or when the source leaves some collections uninitialized. Merge should work into a fresh package and copy whatever the source actually has.

Right now Merge reads Count on every source collection, so a source whose unused collections were never initialized throws on the first null. The documentation also says that the text, binary, cubemap and effect collections are added to directly and must already exist in the target. A brand-new package probably has them null, so AddRange would fail there too. I could make every caller initialize the target first, but the Merge contract is the natural place to handle this. So I'll have Merge call InitializeDeadCollections with counts taken from the source, treating a null source collection as zero. I'll also guard each Count check with a null test, and update the summary to match.

I need a test that builds a source with only texts, a cubemap and an effect, and leaves everything else uninitialized. It should merge that source into a new package and then assert lookups by name. The text should match, and the cubemap and effect should be the same instances as in the source.